The main wizard form's controls carry long, meaningless hex-style field names. Code such as the Next-button flow, the status-label and progress updates, and the option handlers is therefore very hard to read or change safely. It is not obvious which box holds the destination path, which progress bar is which, or which combo box selects the output format. Every control field should get a descriptive name that says what it is and what it does, used the same way in every file of the form. The wizard must behave exactly as it does today.

Right now the Next handler reads like noise. It sets cb5cf3b16eb58f10cfd0a205399332a1c.Maximum to srcMboxFiles.Count, writes a timestamp into cbcdbb316ece81919ced611f01cd6a72a.Text, and later creates directories from that same text. It branches on whether cd4bd0877dbc92766a542cd69d299da51 or c40addd8622013e6309268189c45931ae is checked. Before starting the worker thread it disables a handful of other fields. The same opaque names appear in the field declarations, in the designer setup, in both SetLabel paths that update the status label and progress bar from worker threads, in the tree-loading completion code, and in the format combo box's SelectedIndexChanged handler.

The cause is simply that the control fields have no meaningful names, so I have to work out each role from how the field is used. The combo box whose SelectedIndex feeds c9a8c8b261947b6e33f81caf179513c62 is the format selector, so it becomes cmbFormat. The combo box that is shown only when a format writes per-message files is the file-naming choice, cmbFileNaming, with its two labels lblFileNaming and lblFileNamingInfo. The text box and label pairs that are shown only for format 11 are the Office 365 credentials. The text box that gets paths and "\Backup\" appended is txtDestinationPath, and the button disabled next to it is btnBrowseDestination. The label and progress bar shown before backgroundWorker2 runs and hidden once the tree is filled are lblLoading and progressBarLoading. The panel, label and bar used by SetLabel are panelStatus, lblStatus and progressBarStatus. The checkboxes that gate the PSTButton1_OnClick thread are probably the Gmail-label and IMAP-folder options, so I name them chkGmailLabels and chkImapFolders. I should double-check those two against their designer text before I settle on the names.

I am keeping the scope to controls only. Non-control members like cea31f4d64596f3c1899f2b646f66909c, cdcadab8f2bfe267eaf0145e9ac9562fd, c9a8c8b261947b6e33f81caf179513c62 and the thread entry methods are just as unclear. But renaming them means reasoning about program state, not UI wiring, and mixing the two would make this harder to review. A rename limited to controls stays mechanical: every use of a field changes together, and no logic moves.

The rename has to be complete across every partial class of MainWindow: the declarations, the designer's construction and property code, event subscriptions, SetLabel, tree loading, the options region and the Next logic. Event handlers named after a control, such as c1caafad7a80a5022ad55808c08a75be3_SelectedIndexChanged, get renamed too. Their subscription in the designer must then point at the new method name, or the project does not build. The designer probably also assigns each control's Name property as a string, and resource entries may be keyed by that name. Those still need a look so the form's layout and resources keep matching. Any reflection or lookup by control name would need the same check.

Edge cases are about missed references, not behaviour. A field left with its old name would not compile, which is helpful. But a string-based name left stale in the designer or in resources would compile and then misbehave quietly. The InvokeRequired checks on panelStatus and lblStatus must keep guarding the same controls as before, so the cross-thread marshalling stays the same.

For verification, the project must build, and the form must open in the designer without errors. The wizard should then behave exactly as before. Changing the format should show the file-naming combo and the Office 365 fields under the same conditions. Loading a folder tree should show and then hide the loading indicator. Starting a conversion should disable the same controls and drive progressBarStatus up to the message count. The error values -1 and -2 passed to SetLabel should still show their status messages and hide the bar.